The packs' stuff-selection overrides do not agree on how a requested type is matched by default. In the Scout, Terminator and Space Marine managers, naming a type without the exact-type flag also picks up its subclasses. The Dreadnought manager defaults the other way, and there the flag is called `add`. The result is that the same call selects different parts depending on the pack. I want one default across all packs: a named type selects that type itself, and naming an abstract base still finds its concrete parts.

In this Scout manager, SelectStuffs, SelectStuffOrNull and SelectStuff apply FilterModel and then hand `absolute` to the base, which defaults to false. The comment explains that the pack's callers name abstract bases such as ChainSwordBase, HipMk and FootBase, so subclass matching is on unless absolute is passed. The Terminator manager has the same comment and default. The Space Marine manager describes the same thing in its CallForm docs. The Dreadnought overrides already default to true, but under the name `add`. So the default for the same parameter differs between packs, and the reason behind it is a workaround.

I could leave the override defaults alone and make every caller pass the flag explicitly. That keeps the inconsistency in place and leaves four signatures to drift. Instead I'll set `absolute = true` in every override: Scout, Terminator and Space Marine. I'll rename Dreadnought's `add` to `absolute` so the signatures read the same, and rewrite the comments to say the default keeps the named type itself. This only works if asking for an abstract base with absolute still finds its concrete parts. I still need to confirm in the base selection logic that it does, because the Scout callers depend on it for ChainSwordBase and similar types.

Callers that passed false explicitly keep their behaviour. Callers that relied on the default and name a concrete type that has subclasses will now get a narrower result. I need to go through their call sites, including any that pass `add:` by name to the Dreadnought manager, since that name will no longer exist. Tests should pin down three things:
- a concrete type with a subclass selects only itself by default;
- an abstract base still returns concrete parts;
- explicit false still includes subclasses.